The parser that turns a pipe-separated file-log field into FileLogInfo entries uses the opaque names rr and rrr for its split arrays, which makes the loop hard to follow. Rename them so the code says what each array holds, with no change in behavior.

The method splits fieldValue on '|' into rr. It walks each item, and for items containing ":" but no "*" it splits again into rrr. It then uses element 0 as the MD5 and the download query value, and element 1 as the file name. The names rr and rrr carry no meaning. This fits the broader cleanup elsewhere, where names like obj, pm1, s and imagmg become descriptive. I'll rename rr to entries and rrr to md5Parts, since the second split separates an MD5 from a file name.

This is a pure rename, so I'm deliberately not touching the behavior the comment already notes. The MD5 goes into the URL unencoded, and a name containing ":" is cut at its first colon. Fixing either one would be a separate change. I only need to update the declarations and every use inside the loop. A test should confirm that a sample field with "*", ":" and plain items produces identical FileLogInfo values before and after.